Several enemy Damage overrides, including the penguin's, force callers to pass every hit argument, so code that hands over only the position, damage, shot id and shot types does not compile. Callers should be able to omit the trailing hit details and get sensible defaults.

The penguin's Damage override lists piercedefense, hitintensity, hitdistort, hitknockback, knockbackdir and hitboxid as required. In C# the defaults that apply are the ones on the declaration the compiler resolves, so a call typed as this enemy cannot use any defaults the base Damage probably declares. I'll give the override the same defaults: false, 1f, false, 0f, default(Vector2), -1. They must match exactly, or a call would behave differently depending on whether it goes through the base type or the derived one. I'll do the same for the other Damage overrides and for helpers such as TileImage and DrawInEditorBase, rather than filling in every call site.

With hitboxid at -1, the penguin's rule about the excluded hitbox (0, or 1 during a big toss) never matches. A default kick can therefore still hurt it, and stomps still never do. A test should call Damage with only the first four arguments and check that the result equals the call with every default written out.